In online play, the drawing tools have no end-to-end coverage. This includes the tool buttons and keyboard shortcuts on the shared network canvas, and the local canvas's circle and line shapes as well. I want tests that show picking a color, filling, clearing with C, switching tools by number key or button, drawing a circle and a line, opening the clear and options panels, and undo/redo through Z and X all work for a networked player. Regressions here would otherwise go unnoticed until someone plays.

The online tests start a server process and join players, and they drive each client with scripted commands such as press, look, key and get. The local menu tests already check textureNew pixel counts for the eraser, fill and bomb tools. Nothing exercises the network Draw object's tools or its keyboard shortcuts, and the local tests never try Circle or Line. I add a scenario where Ann joins and the level is forced into drawing state. She opens the color panel, picks red and fills, which should make all 2304 pixels of the 48x48 texture non-white. C followed by Return should clear it to 0. Alpha6 plus a drag should leave more than 10 non-white pixels, and the line button should set Draw.Type to Line. I also want to confirm that C opens the ClearPanel and Escape opens the OptionsPanel.

I drive this through real keys and buttons rather than setting Draw.Type directly. Setting the type is what the local test does, and it would skip exactly the input wiring I care about. The waits after tool selection are probably needed so the click that picked the tool isn't read as a stroke.

For undo I call ResetImage 25 times, then press Z 30 times and X once, and count fxUndoRedo sounds after that point. The total should be 20, which probably means undo history is capped. I only count output from where this step begins, so earlier sounds can't inflate the number. On the local side I add Circle and Line drags and assert each one draws something, with the line adding to what the circle left.